The H.264 output path in the encoder checks NAL unit types with bare numbers: 5 for an IDR slice and 7 for an SPS. The self-test makes the same checks with its own copies of those numbers. These literals should be replaced by named values kept in one place, so that readers don't have to memorise the H.264 type table and the two uses can't drift apart.

Today the encoder treats a sample as key if the MF clean-point attribute is set or if the mask from AnnexB.NalTypeMask contains type 5. If a key frame has no type 7, it prepends the cached sequence header, or returns the frame unchanged when GetSequenceHeader gives null. The self-test tests masks for 5, 7 and 8 in several places. In the encoder, the inline comment is the only thing that says what 5 means. In the encoder, nothing labels 7 except the comment that follows it.

I'll name these values on AnnexB, next to NalTypeMask and Has, because that is where the masks are built and read. They become NalIdr, NalSps and NalPps. Local constants in each caller would only duplicate the numbers again. The self-test switches to the same names. Behaviour must not change, so a key frame without an SPS should still get the header prepended and one with an SPS should still pass through as it came.